The English description for the 'Missile Ship' entry in DataV1_2_0 describes a cruiser. The Chinese texts say something else: huge combat power, an important role in modern naval warfare, a deck for unmanned carrier aircraft. English players see the wrong text. The English should match the Chinese.

This row inserts the 'Warship' / 'Missile Ship' unit with code 'CHN-WM'. It carries English, Simplified Chinese and Traditional Chinese descriptions. The two Chinese strings agree with each other: great combat power, an important part in modern naval warfare, and unmanned shipborne aircraft can take off and land on it. The English string is different. It is a general cruiser text about ocean operations, speed and seaworthiness, so it probably came from another ship type. The fix is to rewrite the English so it says the same as the Chinese. The Chinese strings, the names, the cost and the other numbers stay as they are.

The new English must not contain a single quote, because it sits inside the SQL literal. The surrounding concatenation and the trailing comma must stay intact. Other rows in the same script could have the same copied text, so they need a quick check. A test should read this unit's English description back from the database after the script runs and check it against the new text.